In the world city operation message, the fields for own-guild and other-guild visits (SelfGuildVisit and OtherGuildVisit) are declared as strings, yet they carry numeric values like the neighbouring visit counts. The client should read and expose them as integers so callers get the numbers directly.

Right now the class in GC2GS.p005_WorldCityOp stores _m_selfGuildVisit and _m_otherGuildVisit as strings, with string getters and setters. The fields around them, such as _m_myCurVisitTeamCount and _m_maxVisitSec, are ints. The guild visit values are probably counts or flags of the same kind, so typing them as strings makes callers parse them. It also likely disagrees with how the message is actually encoded. I'll change the backing fields and both accessor pairs to int and keep the names, so existing call sites still compile apart from the type.

This type change spreads. The deserialization code for this message has to read these two fields as integers. It probably lives in the same class or in a generated reader, and that needs a look, because a string read left in place would misalign every field that follows. Any UI or logic that calls getSelfGuildVisit or getOtherGuildVisit and treats the result as text, or parses it, has to be updated too. A test should decode a sample message, confirm both values come back as the expected ints, and check that maxVisitSec after them still parses correctly.